The BAV layer no longer builds. The BT_ST_Zusagekuerzung enum members it refers to, Zusagedauerabhängig and Dienstzeitabhängig, now exist only under ASCII spellings. The Zusagedauerabhaengig and Dienstzeitabhaengig entries in BT_KuerzungZusageInfo need to point at the current members again. Their German display texts, which users see, have to stay the same.

Right now the Zusagedauerabhaengig and Dienstzeitabhaengig getters of BT_KuerzungZusageInfo pass BT_ST_Zusagekuerzung.Zusagedauerabhängig and .Dienstzeitabhängig twice each: once through ToString() as the key, and once as the enum value itself. The enum now uses the ASCII forms Zusagedauerabhaengig and Dienstzeitabhaengig, so these references fail to compile. The sibling info classes have the same kind of break, for example EURGewichtet becoming EuroGewichtet and the long BT_Zusatzinfo names shrinking to BA371 and similar. I change the references to the new members and do not put the old spellings back into the enum, because the rest of the codebase has clearly moved to the new names.

One side effect matters. The key string comes from ToString(), so it changes from the umlaut spelling to the ASCII one. If that key is stored anywhere or compared against stored values, those places probably need a look or a migration. The display texts "Zusagedauerabhängig" and "Dienstzeitdauerabhängig" stay exactly as they are. A test should check that each of the two infos has a key equal to its enum's name and the expected display text, and that Alle() still returns every entry.